The flyer-loading code in this page uses throwaway local names: `respost` for the server reply, `i2` for the row counter, and `r` for the error text. These names say nothing about what the variables hold, and other pages in the app name the same things differently. The names should be made clear and consistent across the app, with no change in behaviour, so the pages are easier to read and maintain.

At present, the method writes the encoded post data to `request`. It then reads the reply into `respost` and deserializes it into `List<ItemV>`. Inside the loop it prefixes `App.Upload` to the image and attachment paths, and it uses `i2 % 2 == 0` to colour even rows `#eeeeee` and odd rows `#ffffff`. On a parse failure it copies `ex.Message` into `r` and shows it with `DisplayAlert` on the main thread. None of this is wrong. The only problem is the names, which are unclear and clash with the other pages being cleaned up at the same time.

I'll rename `respost` to `response` and `i2` to `i`. That matches the regions page, which already uses `response` and `i` for the same loop. The message local becomes `errore`, the name every page will now use before `BeginInvokeOnMainThread`. I keep the message in a local rather than putting `ex.Message` straight into the lambda, so the catch blocks stay the same shape across pages. Each rename has to cover every use, or the code won't compile. A test only needs to confirm the behaviour is unchanged: rows still alternate starting with grey at index zero, the paths still get the prefix, and a bad payload still raises the alert with the exception text.